Applying changes from another instance fails with a null reference exception when the source instance has no parent reference. The same crash happens when the "Parent" relationship is updated on an instance that has no parent of its own. Such instances are valid, so the copy should skip the missing parent, still update everything else, and leave the target's parent as it is.

The apply-changes routine copies the validity flags and then refreshes both references by key through UpdateOneToOneRelationship. It reads instance._parent.Key with no check, and its comment says neither _parent nor _template may be null. Separately, UpdateOneToOneRelationship for "Parent" calls this._parent.Update(relatedObjectId) directly. So a missing parent on either the source or the target throws. On the source side that means the template refresh and the FolderHierarchy.ApplyChanges call after it never run.

I'll add two guards rather than make up a parent object. When the source has no parent, I skip the "Parent" update, so the target's parent stays as it is and is not cleared. When the target has no parent, UpdateOneToOneRelationship returns without raising PropertyChanged. I leave _template unguarded and state in the comment that it still must not be null. Tests should cover: a source without a parent, checking that the template and folder hierarchy still update and no "Parent" event fires; and a target without a parent receiving a "Parent" update, with no exception and no event.